The curve search in the chart module ignores what the user types in the curve search box. The item-code dialog lists codes that do not match the typed text. It should filter the offered codes by whatever is currently entered in that box.

Right now the dialog builds its list from `_host.Model.LoadItemCodes(_host.CurveText.Caption)`. Caption is the label of the bar item, not the text the user types into its editor, so the filter never tracks the input. The value the user types lives in `EditValue`, and that is also what the form clears when it resets the search. I'll pass `Convert.ToString(_host.CurveText.EditValue)` instead. Convert.ToString turns a null EditValue into an empty string rather than throwing, and an empty filter probably means "offer everything". That matches how the test calls `LoadItemCodes("")`. I'll update the comment so nobody switches it back to Caption.

The chart test should set `curveText.EditValue` to a known code taken from `LoadItemCodes("")`, then run the search. It should assert that exactly that code ends up in `SelectedItems` and in `InventoryVisibleItemCodes`. The dialog helper should also still press Accept when the grid is empty.